A freshly created database has no licence usage row, so the licence gate cannot read or update its free-request count. This shows up, for example, when a host builds the schema on a new database and then asks for licence status. Every new database, however it is created, should start with that usage row at zero requests.

Today, `OnModelCreating` in `ApiConnectorDataContext` applies the entity configurations but declares no data for `LicenseUsage`. The gate expects one row at `LicenseConstants.UsageRowId`, and nothing in the model creates it. A database built by `EnsureCreatedAsync`, as the new SQLite-backed example does before calling `ILicenseGate.GetStatusAsync`, therefore has an empty usage table. I could have the repository insert the row lazily when it is missing. That spreads the create-if-absent logic into the request path and can race under concurrent requests. Seeding through `HasData` in the model means both `EnsureCreated` and migrations produce the same starting row.

`HasData` needs a fixed key, and every value has to be deterministic. If `LicenseUsageChecksum.Compute(0)` gave a different result on each build, every migration would record a spurious data change, so I need to confirm it is stable. Existing databases probably need a new migration that inserts this row, and that migration must not clash with a row an earlier step may already have added. A test should create a fresh database and check that exactly one row exists with `UsageRowId`, a count of zero and the expected checksum. It should also check that the status reports zero requests used.